When a message is typed for a GameObject, the typed text is converted to the parameter type of the receiving method. This only works if that method is public. Unity-style message handlers are often private, and for those the text is passed as a plain string instead of the correct type. Private handlers should be resolved the same way.

`Value` works out which type to convert the typed text into. It goes through the object's MonoBehaviour components, collects their methods with `GetType().GetMethods()`, keeps the ones whose name matches the message, and takes the first parameter it finds. With no arguments, `GetMethods()` returns only public methods, static and instance. A private `void OnHit(GameObject g)` is therefore never found, `p` is null, and the type falls back to `string`. The `GameObject` lookup through `Engine.Find` then never runs for it.

I'll pass `BindingFlags.Instance | Public | NonPublic`. That includes private and protected instance methods and drops static ones. Message receivers are instance methods, so losing statics is fine. Private methods inherited from a base class are still not returned by `GetMethods`, and I accept that gap. If a name is overloaded, the first parameter found still wins, same as today. The tests should check that a private handler taking a GameObject gets one from `Engine.Find`, and that a public handler behaves as before.